Nothing in the world tests covers reaching down to help a cat that is climbing a rock wall after you, and the test scripts have no command that makes the player reach. What we want is a scenario where a cat climbing below you is grabbed and lifted up beside you when you look down at it and reach. It should be left alone while you reach but look away. That is how players rescue climbing pets, so a regression here would go unnoticed.

The script runner in Game already has commands like "use", "throw" and "interact", but none for reaching. The player data has an isReaching flag, so I'll add a "reach" command. It sets Me.data.isReaching to true, waits the given number of seconds, clears it and steps the host. Then a test can hold a reach for a set time, the same way "use" holds a button.

For the test I spawn a cat named Mochi, turn on debug logging and walk up onto the rock so the cat climbs the wall after me. I poll in 0.25 s waits, capped at 40 tries, until the cat is climbing above 1 m. Then I step back to z -5.2 at the cat's x, so an outstretched hand would hold it about a metre out over the rock. Next I aim away, out over the rock behind me, and reach in 0.25 s bursts until the cat is within 3 m of Me.Center or stops climbing. Both checks matter. The cat must really be in reach, or the "no grab" result proves nothing. And the log must not contain "Cat <ViewID> grabbed by Player". The test then aims at the cat's current position, reaches for 3 s and waits 3 s.

After that I assert the grab message is logged and the cat ends up above 7.5 m and within 2 m of me. Those two checks show it was lifted to the top, not just flagged as grabbed. Positions go through FormattableString.Invariant so the commands don't break in locales that use a decimal comma.